The mission tests cover pallets, trailers, gas, repair and modification, but nothing exercises the Tanker edition's hand-operated fluid flow. That is opening the truck's pump box, taking the hose to the dock pump, pumping, and stowing the hose again. A regression in pumping or volume transfer would therefore go unnoticed. I want an end-to-end test that runs a fluid mission in the Tanker build, from a tank farm to a farm, and confirms the pump starts, fluid moves from dock to hold, and the mission completes.

MissionTests drives GameRun with scripted input. Today it covers jobs G6 to G9 in the default build. The trailer test, for example, couples a tow, runs Pulses and the load, and asserts "ConnectToCarrier()" and "label: Mission complete". For tanker fluid I can reuse the same shape. I start a GameRun with "-build", "Tanker". I clone the shared Office script and replace "click Cargo CT 12" with "click Tanker TK 12" so the buyer picks a tanker. Cloning matters because Office is shared, and mutating it would leak into other tests. Then I call SetMission with "fluid_heatingoil", pumping out at loc_tankfarm.dock_pump_out_00 and in at loc_farm.dock_pump_in_00. Array.IndexOf returns -1 if the Office entry is ever renamed, so the assignment would throw. I'm fine with that: it fails loudly rather than silently running the wrong truck.

The hand sequence is long: open the pump box, walk the hose over, pump, put the hose back, then deliver. Rather than inlining it the way the trailer test does, I keep it in a script file read from AppContext.BaseDirectory/Scripts/tanker_fluid.txt. That file still has to be written and copied to the output directory. The test should pin three things. "Mechanics_Pump.StartPump()" shows the pump was actually driven by hand. "TransferVolume() dock -> hold" shows the direction of flow. "label: Mission complete" shows delivery at the farm finished. I also update the class summary to mention hand pumping in the Tanker edition.